The command-driven player that reads commands from standard input can tap, press, type, aim and turn, but it cannot drag a UI element. Anything that reacts to a drag, such as sliders, scroll views or swipes, cannot be exercised from a script today. Add a command, `drag PATH DX DY`, that drags the element at PATH by the given offset.

Program's command loop splits each line into a verb and the rest, then dispatches. `press` already handles a path that may hold spaces: it finds the last space and parses the number after it. A drag needs two trailing numbers, so I split the rest on single spaces and take the last two words as DX and DY. I parse them with the invariant culture, as `press` does, and join the leading words back together with spaces to form the path. Searching backwards twice with LastIndexOf would also work, but splitting reads more clearly when there are two numbers.

If there are fewer than three words, or either number fails to parse, the command prints "usage: drag PATH DX DY" and does nothing. Splitting on single spaces means doubled spaces inside a path survive the rejoin. The gesture's duration is fixed at half a second rather than taken as an argument, which keeps the syntax small. The header comment listing the commands needs the new verb. Player needs a Drag method taking the path, both offsets and the duration; that lives elsewhere and still needs writing. A test should check that a path with spaces resolves, that bad numbers print the usage line, and that a slider actually moves.